The item menu has several faults (#27). A present raises a number the status page never reads, so a member's trust seems unchanged. Items that should offer using every copy at once only offer one. Closing the notice for the last copy by keyboard leaves the menu stuck instead of returning to the list. Inside submenus, UP does nothing on yes/no prompts such as the paid shop's data refresh. All four should work as players expect.

The present branch of menu_ctrl adds genCnt to scr_hensu at 47 + genFlg − 1, but the status page reads trust from the block starting at 39. I'm moving the index there and fixing the comments that call effect 70 a step counter. menu_item_use_set always clears max_use_flg, so the Single / All toggle never appears. I'll set it for the effects menu_ctrl repeats for "use all": up to 15, 17–21, 66–69, 71, 74 and 75. I'll also give a present (effect 70) its own mnuFlg bit, 268435456, instead of 128.

Input has two gaps. When mnuFlg is set, key_ctrl clears bit 1 because menu_ctrl treats it as back. Submenus read that bit as UP, so they never get it. Rather than change how menu_ctrl reads input, I'll save the raw trigger in joyNowTrg and have menu_exec OR its bit 1 back into joyTrg only in control mode. A notice or joy_wait must zero joyNowTrg too. The other gap: after the last copy is used, menu_ctrl waits for a tap on key 15. When a keyboard press closes that notice while mnuFlg has 128 and no copies remain, I'll set use_item_wait_cnt to 1 and inject the KEY_DIR_1 bit after the input is masked.

The tests should pin down three things. First, with two copies of item 95, giving one leaves the trust value the test reads from scr_hensu[39] at 5. Second, using item 18 ×3 with All draws "Max MP increased by 15." and one more Return clears mnuFlg bit 128. Third, in the shop's refresh prompt, UP then Return reaches "Choose a file to save to."